During an adda challenge, nothing outside the evaluator can ask what the player's run score is or who currently leads the adda. Results screens, HUD and later logic need both: the player's score as the challenge counts it, and the adda's leader, with the player taking the lead only by strictly beating the server's leader.

Right now the high-score evaluator reads the score from _scoreManagerRef.GetScore() inside Evaluate, passes it to _MultiplayerModeHandler.SetScore, and compares it against _currentHighest to fire the callback once per run. It keeps nothing of the run's own score. _currentHighest holds the best so far, seeded from _context._highScore, and that is a different number. So I store the latest score in a new _currentScore field. I reset it to 0 in Initialize so a new run does not report the previous one. GetFinalScore then returns that stored value.

The interface needs GetFinalScore and GetCurrentLeader on every evaluator, so the laddoo and object-collection evaluators change as well. The leader rule lives in a shared static helper so the three evaluators cannot drift apart. It returns null outside an adda or when there are no participants. On a tie the server's leader stays, because the comparison is strictly greater. Tests should check that the score is 0 before any Evaluate, that it follows the latest score, and how the leader comes out on a tie and on a higher score.